The world map window is hard to read because many of its local variables and parameters have terse or confusing names: `gi`, `n`, `obj`, `cam`, `mx`, `mz`, and `i` as the tile argument to `ToMajor`. Two names are worse than terse. A local called `gameObject` probably shadows the component's own property. A local bool called `DeselectAlliance` has the same name as the method it triggers. Please rename these to descriptive names so the code is easier to follow and maintain. Nothing about the window's behaviour should change: fog, area visuals, building placement, and click handling must work exactly as before.

This is a readability pass on the world window with no change in behaviour. When the window sets up its areas, it instantiates `areaPrefab` nine times into a local called `gi`. When areas move, it samples `noise.NoiseAt` into `n`. The building cleanup lambda uses `obj`. `RefreshFog` stores the camera centre in `cam` and its major coordinates in `mx` and `mz`. `ToMajor` takes its tile as `i`, so it reads like a loop index. None of these names says what the value is, and in `RefreshFog` the repeated `mx + area.offsetX` terms are hard to scan.

Two names are more than cosmetic. The building placement code declares a local `GameObject gameObject`. Since the window is probably a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the block, and a later edit could easily mean one and get the other. In `HandleIsoCameraAction`, a local bool `DeselectAlliance` shares its name with the method `this.DeselectAlliance()`. It only works because the call is written with `this.`, and it breaks the usual lower-camel convention for locals.

I will rename in place. The new names are `areaObject`, `noiseValue`, `building` for the lambda parameter, `cameraCenter`, `majorX` and `majorZ`, `tile` for the `ToMajor` parameter, `buildingObject`, and `deselectAlliance`. I considered restructuring instead. I could pull the eight neighbour `HasArea` calls into a helper, or turn the deselect flag into early returns. Both would change control flow and make this harder to review, so I'm keeping the structure exactly as it is and changing only identifiers. Renaming `buildingObject` and `areaObject` also separates the GameObject from the component taken from it, which are `building` and `area`.

The main risk is missing a use. In `RefreshFog`, every `mx` and `mz` across the nine `HasArea` calls must become `majorX` and `majorZ`, with the offsets and the plus or minus one terms left untouched. The neighbour order matters to `area.Show`, so I will keep the argument order exactly. For `noiseValue`, I need to check the rest of that block for any use of `n` and rename it to match. It is probably unused after the declaration, and I will keep it rather than delete it, since removing it is a separate decision. The lambda parameter rename to `building` doesn't clash with anything in `RefreshAreas`. In the placement branch, however, the component local is already called `building`, which is why the GameObject becomes `buildingObject` and not `building`. Everything after the rename still reads through `building` and should stay the same.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters, and `ToMajor` is private, so callers only pass positional arguments. The method name `DeselectAlliance` stays the same, so no other code calling it is affected. I still need to check that no reflection or string-based lookup refers to these names, though locals can't be reached that way anyway.

For verification, the compiler catches any missed rename. A quick behavioural test should pin `ToMajor` to the examples in its doc comment: 7 gives 0, 8 gives 1, -1 and -8 give -1, and -9 gives -2. A test should also show that fog edges for an uncached area still match its cached neighbours. Clicking a tile that is not the current world event should still deselect the alliance, and so should a click that isn't considered a click.